A performance-achievement toast kind exists, but the launcher's notification settings lookup has no entry for it. Users' choices about whether to show that notification, and whether to play its sound, are not honoured. The lookup should read the matching user option for this toast kind, like it does for the other kinds.

The helper maps each ToastKey to a user option in two switches. One switch reads the n_ display flags and the other reads the s_ sound flags, and both come from _userData.Options.notification. ContentStartLauncherMinimize, for example, maps to n_content_start_launcher_minimize and s_content_start_launcher_minimize. All and User both fall back to notification_function_display in the display switch. PerformanceAchievement has no case in either switch, so it drops to whatever the default branch does. That probably ignores the per-kind setting the user picked.

I'll add a PerformanceAchievement case to each switch, reading n_performance_achievement and s_performance_achievement. This follows the one-case-per-key pattern rather than lumping the key in with All/User, because it is a separate user-facing option. The notification options model probably needs those two fields, and the settings UI needs them too. A test should check that turning each flag on or off changes only that key's result.